In the constraints manager, typing a new value into a dimension's up-down control has no effect. The field shows the current dimension, but an edit never reaches the item. The sketch is not re-solved and no undo step is recorded. Editing a dimension there should actually change it.

For dimension items, the up-down control's ValueBinding is bound to ConstraintsManagerItemBase.DimensionValue with DualBindingMode.OneWay, and the DataContext is set to the item. A one-way binding only flows from the item to the control. The control displays the value, but whatever the user types stays in the control. The comment already says the new value is sent on focus loss through the control's update mode, and that each edit re-solves and adds an undo step. That can only happen if the binding writes back, so the OneWay mode is the cause.

The smallest fix is to switch the binding to TwoWay and update the comment to match. Re-solving and undo are probably handled in the DimensionValue setter, and I should confirm that before relying on it. I also need to check that the value the control writes back respects DimensionMinimum and does not re-enter the setter in a loop when the solver changes the value. A test should set a value, take focus away from the control, and assert that the item's DimensionValue changed and that one undo step was added.